On the watch list page, a search hides rows, and this goes wrong in two ways. First, the periodic poll only touches the rows that are visible. Hidden rows do not get fresh values, and a row the poll drops comes back once the search is cleared. Second, the delayed search can change the visible list off the main thread, and that list is bound to the list view. The poll should update every row and remove dropped rows for good, and searching should only change the list on the main thread.

`UpdateFilteredCollection` walks `FilteredParameterViewModels` backwards and matches each row against the polled view models by `ParameterId`. When a row has no match it removes it, but only from the filtered list. So the poll never sees a row that is hidden by `ParameterSearchText`. It stays stale, and if the poll has dropped it, it is still in `AllParameterViewModels`. When the search is cleared, the filter is rebuilt from the full list and the dropped row comes back. The fix is to run the same backward loop over `AllParameterViewModels`. A dropped row is removed from both collections. Calling `Remove` on the filtered list for a row it does not hold simply does nothing. The update branch then probably applies to every existing row, shown or hidden.

I could also re-run the search after each poll. That would rebuild the visible list every cycle, which is churn the list view does not need. It also still would not stop a dropped row from coming back. Rows new in the poll are still not added here, as before.

The second problem is threading. The `WhenAnyValue(ParameterSearchText)` pipeline uses `Throttle`, which probably emits on a background scheduler. So `FilterButtonPressedCommand` changes `FilteredParameterViewModels` away from the UI thread. Adding `ObserveOn(RxApp.MainThreadScheduler)` right after the throttle keeps the 500 ms debounce and moves only the invoke onto the main thread.

The test should do the following:
- Search so that two rows show.
- Drop one of the visible rows from the server watch list, and wait for the filtered count to fall to one.
- Clear the search, and check the exact remaining names in order, with the dropped row not among them.
- Assert that every change to the collection happened on the main thread.